The warning dialogs attach their OK handler through a verbose construction: an explicit System.EventHandler<DialogClickEventArgs> wrapping an anonymous delegate with typed parameters. It is hard to read and repeated across screens. The handler should be written concisely, with the dialog still dismissing on OK exactly as it does today.

In this file, two alert helpers build a dialog with the title "ATTENTION", the Attentionsech icon and the message text. They then call SetButton("OK", ...) with a handler that only calls MessageBox.Dismiss(). Its parameters s and ev are never used. The explicit EventHandler<DialogClickEventArgs> constructor and the typed delegate signature add only noise. A lambda (s, ev) => { MessageBox.Dismiss(); } converts to the same delegate type, because the compiler infers the parameter types from the SetButton overload. Behaviour stays the same: OK dismisses the dialog and nothing else runs.

I will make the same edit in the other copy of this helper elsewhere in the project. I will also drop the matching noise there: explicit EventHandler wrappers on Spinner.ItemSelected, redundant Java.Lang.Object casts before ToString, and a Convert.ToString around a value that is already a string. There is no logic to test. A manual check that each warning dialog still closes on OK is enough.